Clean up redundant casts in the SQL connector code, starting with the `(string)null` argument passed to `CommandFabric().GetCommand` when checking the server edition and ARITHABORT. The casts add noise and suggest an overload choice that no longer matters. Behaviour must stay exactly the same.

Two places in this connector build a query command with `new CommandFabric().GetCommand(connection, (string)null)`. One reads `ServerProperty('EngineEdition')` and the server version. The other checks whether ARITHABORT is enabled on the database. The cast on `null` only matters if `GetCommand` has more than one overload whose second parameter could take `null`. I need to look at `CommandFabric` to confirm. If only the string overload exists, or the others take `object`, a bare `null` still binds to the string overload. If another overload takes an unrelated reference type, the call becomes ambiguous and the build fails. Either way nothing changes silently, so a clean compile is the main check.

The same tidy-up applies across the data layer: casts to `DataCommand`, `BaseExpression`, `object`, `byte` and `IDataDefinition` that are already implied by the source type. The `AcceptVisitor` case needs care, because the comment there says the cast picks the general `Visit` overload. I must verify that `Visit(this)` still resolves the same way before I drop the cast. Tests should pin down that the edition/version probe and the ARITHABORT check behave as before.